Calling ToString on one of the vSphere model JSON wrapper objects throws NotSupportedException, because the base ToString reads typed properties that the wrapper refuses to expose. This breaks logging and debugger display. ToString should return something harmless, like the type name, for these wrappers.

The base model's ToString builds its text with a StringBuilder from the typed properties. On the JSON wrapper subclass, every typed property getter throws NotSupportedException. So the inherited ToString throws whenever it is called on a wrapper, and the comment on the wrapper's property even says so. Other models that nest this one, such as the one with Vcenter and Esx, probably fail the same way through the nested ToString. I could override ToString in each wrapper. But checking for IJsonWrapper at the top of the base ToString and returning GetType().Name covers the wrapper without reading any property. It is also the same fix I am applying across the sibling models.

The property comments that say the base ToString throws need updating so they describe the new behaviour. Getters still throw, so other readers of the properties still fail. A test should call ToString on a wrapper and expect the wrapper's type name with no exception. It should also check that a normal instance still prints its fields.